The test server's fixture data is written for 2026-12-13 and is copied into the data folder unchanged. On any other day, the app looks for today's routes, jobs and schedules and finds nothing. Tests should see that data as today's data, whatever day they run.

Today the test server copies every file from the source data folder into DataFolder with File.Copy. It does the same for the per-scenario entity files, where the second copy overwrites. The fixture files hardcode 2026-12-13 as the day their routes, jobs and schedules belong to. The app works from the current date, so the data only lines up on that one day. On every other day the tests probably see empty or mismatched data.

Rather than change each fixture or add a fake clock to the app, I will rewrite the date as the files are copied. A small helper, CopyDated, reads each file as text, replaces the string "2026-12-13" with DateTime.Today formatted yyyy-MM-dd, and writes the result to the target. Both copy sites use it. File.WriteAllText overwrites, so the entity copy keeps the overwrite behaviour it had with File.Copy's overwrite flag.

There are edge cases. Every file is now treated as text, so any binary fixture would be damaged, and the data files probably need a look to confirm they are all text. The replacement also catches that date anywhere it appears, not just in date fields. A test run that crosses midnight could disagree with the app about which day it is. A test should pin down that a route from the fixtures appears as today's when run on a different day.